The interpolated curve and surface types are still labelled "Courbe MiCô" and "Surface MiCô" in the entity filters used by Copy and by contour selection. They need the "JaltaRio" name so that these tools pick and recognise the renamed entities consistently.

Both routines here hand a space-separated list of type names to Repère. MnuCopier_Click stores it in Entités, and Contourer passes it straight in. Repère narrows a candidate down by matching it against these names, and the type elsewhere is being renamed from "Courbe MiCô"/"Surface MiCô" to "Courbe JaltaRio"/"Surface JaltaRio". The mode dispatch, the Limiter case, the QuatreVues checks and the menu mode are all moving to the new name. If these two lists keep the old label, Copy and Contourer would probably stop offering the curve and the surface at all. Only the strings and the menu control's name in one Handles clause change. Procedure names like CourbeMiCôLieu and EditerCourbeMiCô stay as they are, to keep the edit small.

Repère matches on substrings of the list. I want to check that "Courbe JaltaRio" and "Surface JaltaRio" don't clash with each other or with the Bézier entries. A test should pin down that copying, and contouring from a JaltaRio curve, each select the entity. A search for any leftover "MiCô" string literal still needs doing, because a stale one would fail silently.